Several station screens misbehave. The shield countdown slows down or speeds up with the frame rate instead of tracking the real end of protection. A building's info card, both on the grid and in the shop, lists the resources it stores and produces with leftover JSON quotes and brackets instead of clean names and amounts. A new building dropped outside the grid can no longer be picked up. Opening a second module window over the shop leaves the first one open. All of these should behave correctly and be covered by tests.

The shield timer currently starts from the time left until `immortalityEnd` and then subtracts a fixed 0.1 on each coroutine tick. On-screen time therefore depends on how the waits are scheduled rather than on the clock. In the timer I will store the parsed end date and recompute the remaining time from it on every tick. To test this, I can extend the existing Arsenal info test: run `Game.Frames(70)`, work out the expected value from the station's `immortalityEnd` minus `DateTime.UtcNow`, and check that the `time:` text matches it formatted as hh:mm. Rounding to minutes keeps the test from depending on the exact tick count. A minute boundary could still fall between the two reads.

The info text goes wrong because the parser builds `store` and `prod` by calling `ToString().Split(',')` on the JSON node. That keeps the quotes, and for an array it also keeps the brackets. I will read the node's values: entries of an array, or the split plain string when it is one. A separate parser test covers both shapes. In this file I give the Solar battery at gex 3 five stored credits and five produced credits. I then check that the grid info shows "5 credits, 500 energy" and "5 credits/hour, 10 energy/hour", and that the shop card reached through build, shopResources, cardInfo shows the same two lines. Checking both paths matters because they are separate screens.

When a dragged hex is dropped somewhere that is not a grid cell, the drag handler resets its state and returns early. It never restores `raycastTarget` on the hex image or its `darker` overlay, so the building cannot be grabbed again. On that return path, for non-constant hexes, I will set both back to true. The test buys a Solar battery, drags `newBuilding` onto `buildPanel`, expects "ok", and asserts that every child `Image` is a raycast target. While in that file I will also null-guard the neighbor checks in the connectivity DFS: the current `u.neighbors != null` test is always true and does not protect the element access.

For the module windows, the close loop calls `SetActive(false)` on its own game object each time instead of on each entry of `buttons`. The `sizeDelta` reset also sits inside a try block whose sound calls can throw and skip it. I will fix both. This is probably the code behind `ModulePanelOpener`, which I should confirm. The test opens the shop, calls `OpenArsenal` and then `OpenMedicine`, and expects `window0` inactive and `window4` active.